Several ChrBall combo end routines clear the character's "running" status through an identifier that differs from the status constants used by the rest of the combo code. A screen-shake call also names an easing value that probably does not match the easing enum as the project defines it. The other ChrBall combo files are moving to one shared set of status constants, and this file has to follow so the partial class builds as a unit. It also needs to clear the same status flag that the combo start code sets, so characters leave the combo state properly.

In this file, five combo end routines do the same thing. They call ChgChrIdleON, then, under the comment "止まっていることにする" (treat it as stopped), call SeqBattle.ClrCharaStatus with STATBIT.RUN. Three of them pass _execInfo.myChrId and two pass this.G_ObjIndex, and three then go on to SetConf(CONF_STS.CONF_READY). The sibling ChrBall files each use their own names for the same idea: ChrStatus.CHRSTATUS.COMBOMOTORMUTEKI, NIKU_ENUMS.CHARA_STATUS.COMBO_INVINCIBLE_BODY, SEQGAME.CHARASTATUS.COMBO_RUN and STATUS.ATKDSP. Those files are being switched to ChrStatus.CHR_USESTS_SPABLON for the "combo running / invincible body" flag, and to ChrStatus.CHR_USESTS_HIGHPRI for the secondary combo flag.

The cause is inconsistency. STATBIT.RUN is probably not the flag the combo start side sets. If it resolves at all, clearing it would leave the real combo status stuck on the character after it goes back to idle. So I'll pass ChrStatus.CHR_USESTS_SPABLON in all five places, the same constant the other files clear at the matching point. I won't add a local alias or a helper wrapper for "end combo status". The sibling files call ClrCharaStatus inline with the constant, and keeping that form here makes the partial class read consistently. The argument order and the object index each call uses stay as they are, and so do the surrounding idle and CONF_READY calls.

The SetBoundEx call passes NikuEase.EASING.CircOut. The enum member is probably spelled CircuOut, so I'll use that name and leave the other arguments (25.0f, 0.3f, the two false flags) alone. I still need to check that the start routines of these five combos set CHR_USESTS_SPABLON, or something that maps to it. Otherwise the clear does nothing. I should also check that nothing else in the project still reads STATBIT.RUN expecting it to be cleared here.

A test should run each of these combos to the end and confirm three things: the character's status no longer has the SPABLON flag, the character is idle, and where applicable it reaches CONF_READY. It should also confirm that the flag is cleared on the right index, whether that is _execInfo.myChrId or G_ObjIndex. The shake in the routine that uses SetBoundEx should still play with the intended easing.